The events stream reader exposes its start-time value under a lower-case name, `startTime`. Its sibling properties (`Depth`, `Hits`, `Duration`, `FunctionName`) are all PascalCase, and its size and offset constants are cased differently from the constants next to them. Callers that build call records have to reach for this one odd member, which reads like a local variable and breaks the class's naming convention. The start time should be exposed with the same casing as the rest of the public surface. How the binary record is laid out and parsed must not change.

Right now `EventsStream` keeps a fixed attributes buffer made of five fields: depth, hits, start time, duration, and the function-name length. It works out each field's offset from the sizes of the fields before it. In `MoveNext`, it reads each value through a pointer at that offset. Every constant and property follows PascalCase except the start-time trio: `startTimeSize`, `startTimeOffset`, and the public `startTime` property. The behaviour is fine. The problem is purely inconsistency, and it leaks into callers such as the code that builds a `Call` from `eventsStream.startTime`.

I'll rename the two constants to `StartTimeSize` and `StartTimeOffset`, and the property to `StartTime`. The offset chain stays the same: `StartTimeOffset` is still `HitsOffset + HitsSize`, and `DurationOffset` still follows from it. The buffer length is still the sum of the same five sizes, so the bytes read are identical. The local `startTimePointer` stays camelCase because it is a local. I'm not adding a compatibility alias for the old lower-case name. That would keep the inconsistency alive, and the callers live in the same codebase.

Every reference to `startTime` on the stream has to be updated. The call-tree builder is one. I'll also tidy its merge branch there, dropping the `hits` and `duration` temporaries and adding `eventsStream.Hits` and `eventsStream.Duration` directly, which does the same thing. Other files probably use the old name too, and the compiler will flag them. For tests, the important check is that a serialized record still parses to the same `StartTime` and `Duration` values, which confirms the offsets did not shift.